The customer builder in the list import code uses generic local names. The ship-to address is held in `addr1` and the credit card info in `credit1`, right beside well-named locals like `shippedFromAddr`. Readers have to trace back to find out what each one holds. They should carry descriptive names, in line with the clearer naming being applied across the sibling account and customer builders. Behaviour must not change.

Right now the method builds a `FieldAddr` from the `ShipAddressTo*` columns of `customerEntity` and stores it in `addr1`. It assigns that to `customer.ShipToAddr` much further down, after the credit card block. A comment has to explain that `addr1` comes from the ShipAddressTo columns. Inside the `CreditCardEnity` null check, the result of `FieldCreditCardInfoBuilder.GetField` lands in `credit1` and is then assigned to `customer.CreditCardInfo`. Neither name says what the value is, and `addr1` sits next to `shippedFromAddr`, which makes the pairing look uneven. I'll rename them `shipToAddr` and `creditCardInfo`. These match the properties they feed and the naming I'm using in the related builders (`qbCustomer`, `qbAccount`, `listId`, `refField`).

This is a pure rename of locals. I keep the construction order, the arguments and the assignment order exactly as they are. The explanatory comment above the `ShipToAddr` assignment has to be updated to refer to the new name, or it goes stale. I need to check that `shipToAddr` and `creditCardInfo` don't clash with anything else in the method's scope. The `credit` variable stays as it is. No test logic changes. The existing customer import tests should still pass, and that confirms the ship-to address and credit card info still reach the built customer unchanged.